In the invoice import screen, some column widths and a text colour are built from unrelated layout constants. The width of the batch-selection (✓) column comes from the status row height, the VAT rate column width from the warnings panel height, and the blue part of the "supplier not found" caption colour from the compact warnings height. If anyone retunes those panel heights, the grid columns and the caption colour change too, or the colour call may fail. Each of these values should stand on its own.

Right now ShowColumn gets StatusRowHeight as the width of "SelectedForBatch" and WarningsHeight as the width of "VatRate". The not-found branch of the supplier caption passes CompactWarningsHeight as the blue channel to Color.FromArgb. Those names describe vertical sizes of other UI parts. Whatever match they have with the wanted widths and colour is chance, not meaning. The code is misleading to read and fragile to change. Color.FromArgb takes only 0–255 per channel, so raising the compact warnings height past 255 would throw when no supplier is selected, a branch that is easy to miss in testing.

I plan to write the intended values in directly: 34 for the ✓ column, 64 for VAT rate, and colour (190, 60, 40). That matches the rest of ShowColumn, where every other width is already a literal such as 36, 62, 80 or 90. I considered adding new width constants instead, but that would make these two columns the odd ones out. I still need to check whether the old constants currently hold these same numbers. If they don't, the on-screen widths will shift a little, which is acceptable because the new numbers are the intended ones.

The same reuse shows up elsewhere in the import UI. The preview splitter percentage uses WarningsHeight, and the product dropdown candidate count uses UndoDepth. Both need the same cleanup. The hard-coded 0.05m excise rate should point at ExciseAllocator.DefaultRetailExciseRate. A test should check the widths of the SelectedForBatch and VatRate columns, and the caption's ForeColor when no supplier is matched. It should also check that none of these depend on the layout height constants.